When a password change fails partway through rewriting the storage file, the old file is not always restored. A half-written new file is left in its place. A failed change should always bring back the previous file rather than leave it corrupted or unreadable.

BV copies this.KE to backupPath, deletes the original, and builds a new GLM at the same path. It then calls HE, hands the storage to GA.DM, and updates any coupled storages with dialog.Z. The catch block restores the backup only when this.KE no longer exists and backupPath does. The problem is that the GLM constructor or HE can create the file and then throw. In that case this.KE exists, the check fails, and a partly written file stays in place. The same check can also fire when the copy or delete never happened, for example when an older backup is lying around.

I plan to track the state directly instead of inferring it from the file system. A local flag is set just after File.Delete and cleared once the whole block, including the coupled storage updates, has finished. The catch block then restores only when that flag is set and the backup exists. Because the flag stays set through the coupled updates, a failure there also rolls back to the old file. I need to confirm that is acceptable given GA.DM has already run. Tests should cover an exception thrown after the new file is created, which should restore the backup. They should also cover an exception before the delete, which should not copy the backup over this.KE.